Each hotspot in a 2D Soldarel text element gets its own hotspot manager, but their fade does not follow their own buttons. Every manager's canvas group alpha comes from a single shared hotSpotButton field, so all hotspots fade together according to whichever button happened to be created last. Also, managers should be created from the text manager's hotspot prototype, which is what the creation guard already checks for. Each hotspot should show or hide according to its own button's visibility.

Right now, in the loop that builds hotspots, CreateHotSpotManager creates a manager and gives it the current hotSpotButton. The buttons array then gets hotSpotManager.hotSpotButton. The visibility loop, though, sets each manager's canvasGroup.alpha from the class field hotSpotButton. That field is whatever the last creation left there, so every hotspot mirrors one button. The existing comment in that loop says the same. There is a second mismatch inside CreateHotSpotManager. The guard checks soldarelText2DManager.hotSpotPrototype, but the code instantiates soldarelText2DManager.hotSpotManager. Those two can disagree, and the guard then protects the wrong reference.

My fix is to have each manager read its own reference, hotSpotManagers[i].hotSpotButton.visibility, and to add a null check on that button next to the existing manager and canvasGroup checks. A manager without a button then keeps its current alpha and no longer throws. When building the buttons array, I append hotSpotButton directly. It is the same object CreateHotSpotManager stored on the manager, and it avoids reading through a manager that may be null when the prototype is missing. I probably still need to check how that null case flows into the managers array. For creation, I instantiate hotSpotPrototype and call GetComponent<SoldarelHotSpotManager>(). The prototype must actually carry that component, otherwise the following hotSpotManager.name access fails. That needs a look in the prefab setup.

A test should build a text element with several hotspots whose buttons have different visibilities. It should confirm that each manager's canvas group alpha matches its own button and not the last one created. It should also confirm that a manager with a null button does not throw.